Views built on the shared view base only run their late initialization once, on Unity's Start. When a cached window is hidden and shown again with a new window action, it goes through Init but never reaches LateInit, so the new action is not applied and the window shows stale state. LateInit should also run whenever the view is re-enabled after its first start.

Right now ViewModelBehavior calls Init from OnEnable and LateInit from Start. Unity calls Start only once per component lifetime. A window that stays cached and is deactivated, then reactivated, gets OnEnable and Init again, but its LateInit never runs a second time. Any view that reads its window action in LateInit therefore keeps acting on the first one. I want LateInit to follow every enabling, not just the first.

I track whether Start has already happened. On later enablings I start a coroutine that waits one frame and then calls LateInit. This matches the first run, where Start comes after OnEnable and after the caller has had a chance to set things up. Calling LateInit straight from OnEnable would run it before the caller finishes assigning the new action. On the very first enable I skip the coroutine so LateInit does not run twice, because Start covers that case. I check isActiveAndEnabled because StartCoroutine fails on an inactive object. One edge case is that if the view is disabled again within that frame, the coroutine stops and LateInit is skipped. That seems acceptable, since DeInit runs anyway. I also update the class summary. A test should enable, disable and re-enable the view and check that LateInit runs exactly once per enabling, one frame after Init.